In the settings dialog, thwack credentials can be lost. If I open "Import from thwack…", use "Change credentials" to enter a username and password, and then press OK in the settings, the saved credentials revert to what they were when the settings opened, so the new login is gone next time. Whatever is entered through the credentials dialog should still be there after the settings are saved. Also, dialogs opened from the settings and closed should be disposed at once, not left to the finalizer. Separately, the interface drop-down in the monitor editor should list each interface by its index and name.

The settings form works on a `workingCopy` of the settings. On OK it copies in values the form has no control for (today only `ShowAdvancedSettings`, taken from `settings.Default`) and then calls `workingCopy.Save()`. The thwack credentials are not in that list. `frmThwackCredentials` writes the username and encrypted password straight into `settings.Default`. When the working copy is saved afterwards, it probably writes back the credentials it held when the dialog opened, and that overwrites what the user just typed. That is the cause.

The simplest fix follows the pattern the OK handler already uses. Before the save, copy `ThwackUsername` and `ThwackPasswordEnc` from `settings.Default` into `workingCopy`, and extend the comment to name them. I could instead add credential fields to the settings form, or stop the working copy from saving those keys. The first duplicates a dialog that already exists. The second means changing how the settings object saves, which is a bigger change than this needs.

While I am in the handlers, several of them create a dialog, call `ShowDialog`, and drop the reference: about, thwack import, export to thwack, the known-monitors list, and the MIB browser in the poller editor. A form closed after `ShowDialog` is only hidden, not disposed, so its resources wait for the finalizer. Wrapping each of them in `using` fixes this. The cancel path matters as much as the OK path.

The test should run against isolated settings. I point `XDG_CONFIG_HOME` at a fresh temp directory, which is probably where settings are stored on this runtime. I then set a known `NDP`, clear the thwack username, and save. Inside a `MainForm` and a `ConfigForm`, a WinForms timer waits for `frmKnownMonitorsList` to show up in `Application.OpenForms` and cancels it. After `btnLoadMonitor_Click` returns, I assert that form is disposed.

Next, the test drives a `frmThwackCredentials` with "demo"/"thwack" through its OK handler, fills `cboHost`, and clicks the settings OK. It checks that `DialogResult` is OK, and after `settings.Default.Reload()` it checks that `CurrentConfig.Instance` still reports those credentials. The finally block puts back the environment variable, the poller, and the original credentials, and saves again so other tests are not affected. Without the host filled in, OK would probably not complete.

I also want to pin down the interface drop-down. With the snmpd fixture, a `DefineCustomPoller` given a v2 credential and loopback should, after `cboIface_DropDown`, show "[1] lo" as its first item. That pins the index-and-name format against a real agent. I still need to check that the agent's first interface really is `lo`.